A companion keeps fighting or chasing a creature after that creature has been folded into a capture orb. The hidden creature is not dead, so the companion holds on to it as its assist or threat target. Once a creature is hidden by capture, companions should let it go and not pick it up again.

Right now, in both the regular Update path and the animal path, the stale-target check drops `_assist` and `_threat` only when the character IsDead() or its timer (`_assistUntil` / `_threatUntil`) has run out. A creature hidden by CaptureHide is alive, so it stays the remembered assist or threat target until the timer expires. The brain will then probably keep choosing it again as `Ai.m_targetCreature` or `_animalTarget`. The fix is to check these two fields with the existing `Valid` helper instead of a bare IsDead(). I expect `Valid` already covers dead and capture-hidden characters, and maybe destroyed ones too, but I need to confirm that before relying on it. Using the one helper keeps the meaning of "still a target" the same everywhere. Adding a CaptureHide check inline in four places would duplicate logic that `Valid` already holds.

The `_animalTarget` line still checks only IsDead() and Allows(). I need to look at whether `Valid` or Allows already rejects hidden targets. If not, that line needs the same treatment. The test should start a capture hide on a creature the companion is assisting against. After a short wait it should assert that the creature is hidden and that `CompanionBrain.Target` is null, showing the creature was dropped and not picked up again.